The constant names on GrainType don't match the shapes they stand for. The D grain is called Finocyl. The real finocyl is called FinMoonburner. The star is FinStar, the C slot is RodAndTube, the X core is RodAndTubeCenter, and the tapered finocyl is MoonFinStar. On top of that, duplicate aliases (ConicalMoon, RevolvedCoil) sit beside the proper names. Anyone reading UI code that switches on grain type has to translate every case in their head, and mistakes are easy. The names should say what each grain geometry actually is.

Today the GrainType class maps each Constants.GRAIN_* value to a public const int. The doc comments already describe the true geometry, but the identifiers contradict them. Finocyl holds GRAIN_D while FinMoonburner holds GRAIN_FINOCYL, so a reader who trusts the name gets the wrong shape. Two values also have two names each: TaperedCore and ConicalMoon share GRAIN_CORED_END_BURNER, and Revolved and RevolvedCoil share GRAIN_REVOLVED. Callers mix them. The erosion frame count checks ConicalMoon and MoonFinStar, while the grid header code checks TaperedCore, so one shape goes by two names in different places.

I'm renaming each constant to match its comment: DGrain, Moon, Star, CSlot, XCore, Finocyl, TaperedFinocyl. I'm deleting the misleading ConicalMoon and RevolvedCoil aliases rather than keeping them as deprecated, because leaving them would keep the inconsistency alive. The Custom/CustomShape pair has no naming conflict, so I'm leaving it alone. The underlying integer values don't change, so saved motors and anything comparing raw ints keep working. The risky one is Finocyl, which now means a different value. Any caller still using Finocyl for the D grain will compile cleanly and quietly behave wrong, so I have to check every reference by hand.

The grain editor switches in the UI file need their cases renamed, along with the comment that explains how OffsetBox and FinLengthBox are shared. The revolved-profile commit should test against Revolved, and I'm renaming its coilIdx local to match. The (int) casts are redundant on int constants, so I'm dropping them. A test should confirm that each constant still equals its Constants value, and that the editor's write/read round trip keeps every field for each type, especially DGrain and Finocyl.